The layout designer's main form has fallen out of step with the shared layout objects library and its dictionaries. Several menu labels and the network tree's root caption point at dictionary entries that no longer express the intended wording. The tree drag logic switches on load types that do not match the current ones. Calls to the folder and colour helpers no longer fit their present signatures. The form should build against the current library again. Menus, the tree root and drag-from-tree should show and produce the right text. Saving a layout must not wipe the target folder.

The main form still speaks an older dialect of the library. It imports a Dalvato.Tools.LayoutDesigner.Translation namespace while every label goes through TextTranslation with DictionaryConstants, some also with a DictionaryKind. The "Load new" entry uses the BROWSE key in the Common dictionary. The delete command uses a generic DELETE key in the Global dictionary. The network tree root is captioned "{0}: {1}-{2}" with the CONFIGURATION key as its first part. The tree drag switch tests NetworkLoadType.CDMTableResponse and CDMTableUnknowRequest. Both save paths call LayoutHelper.VerifyFolder with a named argument createIfnotExist: false. The BackColor case calls GetTransparentColorWhenNotSupported as an extension on the Color.

The underlying need is alignment rather than new behaviour. In the library, Translation is becoming a partial class. The CaptionContent members are being renamed around device and resource captions, for example PlainText instead of Text. The manager code has to fully qualify LayoutObjectsLibrary.EnvironmentHost, which suggests a name clash. The separate designer-side Translation import probably adds to that ambiguity, or points at nothing useful now, so I drop it. I still need to check that nothing else in this file relied on it.

For the labels, I pick the keys whose meaning matches the control. The load entry reads as OPEN from Common. The delete command says DELETE_SELECTED_OBJECT, because it acts on the current selection. The tree root's first part becomes NEW_CONFIGURATION, since that root stands for a configuration being assembled. I keep the format string and the NETWORK and OPEN parts unchanged. I could add new dictionary keys instead, but existing entries already carry the right wording and keep translations in one place.

The drag switch matters most for behaviour. Its comment says that for certain load types the node text looks like "Pump 3 <P03>", and the drag payload is the text between the angle brackets. Text without both brackets gives an empty string. The load types that produce bracketed node text are the controller templates export and the network naming rules export, so those become the two case labels. Every other load type except the current configuration still starts no drag. The current-configuration case still starts a drag, and its payload is the node's Name. I should confirm which loaders fill the tree with bracketed text, so no export type is left out.

For VerifyFolder, the helper's flag is now cleanContents. Passing false makes the intent plain: the folder under PATH_LAYOUTS_SAVED, or the Save As destination, is checked but its existing files are not wiped before ManageSerializationAndReloadLayout writes into it. If I read the old name loosely, someone could pass true and lose sibling files, so the named argument stays. GetTransparentColorWhenNotSupported is called as a static helper on LayoutHelper with the back colour as argument. That keeps the fallback where transparency is unsupported, without needing an extension receiver.

Tests should pin down the drag extraction for both export load types. "Pump 3 <P03>" should give "P03", and text missing either bracket should give an empty string. A load type other than the two exports and the current configuration should start no drag. Saving into an existing layout folder must leave unrelated files in place, and Save As into a fresh path must still work. A smoke test of the localisation should confirm that the open, delete and tree-root captions resolve to real entries. Setting BackColor on the form attributes should still update the host through the helper.